When the launcher opens, the single test list is filled again after the saved settings have been applied, so it may not match the chosen test method. In class mode the list should show the prompt first and then the class template's tests, so a single class test can be picked and run on its own.

The load handler runs CheckLicense, LoadSettings, ShowSettings and then InitTestNameList. ShowSettings checks the radio button for the saved test method, and that button's handler probably fills cboTestName for the method. The extra InitTestNameList call then refills the list, which probably throws away or duplicates what the handler just built. I'll drop that call and leave a comment saying that checking the method's radio button fills the list. I won't move all filling into load, because the handler still has to rebuild the list when the user changes the method later. One case still needs a look: if the saved method's button is already checked before ShowSettings runs, CheckedChanged may not fire and the list could stay empty. While I'm here, mp_rootpath looks unused, so I'll remove it, reword the comment on mp_timeoutpath, and document New.

A test should switch to rdoScript and expect one item, then switch to rdoClass and expect 13 items with "Select a Single Test name to run" first, all with no message boxes. It should then run one class test (UIPermission) and check that the report names that permission and not FileIOPermission.